The UI test helpers only drive controls from the outside. They set cell values directly, call PerformClick, and select rows programmatically, so tests never go through the grid's own mouse and keyboard handling. Bugs that only show up when a real user clicks a checkbox cell, types into a cell, presses Enter or Tab, or clicks a button while a grid is still in edit mode slip through. We want tests to be able to click points on controls and cells and to press keys and type text the way a user would, so these interaction paths are covered.

Right now the shared UI helper class has Type, Select and Click. Click ends by calling PerformClick on a Button and then Application.DoEvents. Tests such as the wages-type one assign a cell value like ValueFlag = "0" directly and never touch the checkbox the way a user does. The dialog tests call Ui.Type and Ui.Select, so the grid's edit-commit logic, the new-row handling on Enter, and focus changes when a button is clicked are never exercised. That is exactly where I suspect the remaining defects are: an empty row left behind after Enter, and a grid that stops working after saving.

I want helpers that send the same window messages a user's input would produce, and let the controls handle them through their own WndProc. For the mouse, a button-down (0x201) and button-up (0x202) with the coordinates packed into lParam, followed by DoEvents. A cell helper computes the centre of GetCellDisplayRectangle, so on a checkbox column the click lands on the box. Calling SendMessage through P/Invoke would need real window visibility and message pumping. Invoking the protected WndProc through reflection keeps this in process and synchronous. I'll unwrap TargetInvocationException with ExceptionDispatchInfo so assertion failures and app exceptions surface with their own stack traces.

For the keyboard, messages must go to whatever control actually holds focus, which may be an editing TextBox the grid created. So I search every open form's control tree for the focused one and assert that one exists. I first run PreProcessControlMessage so the form and grid can handle Enter and Tab as dialog keys, and only send to WndProc if the message was not consumed. Typing sends a key-down and then a char per character. I map '.' to OemPeriod and upper-case letters for the virtual-key code. That covers digits, letters and decimals, which is all the tests need. Other punctuation would need more mapping. Adding System.Drawing for Point and Rectangle is needed.

Then I'll rewrite the tests to use these helpers. The ValueFlag click should leave EditedFormattedValue false, and the saved data should show "0" for 碗类. Enter after renaming should put the current cell on the new row without adding a blank row. After clicking Save, clicking row 0 must still move the current row. The quality-wages dialog should enter values with Tab and save via a real click while a cell is still being edited.